The Mind Games minigame assumes exactly four players. With fewer players it fails with index errors during the intro and the follow-up positioning coroutine. It should run with whatever number of players joined, placing only the players who exist.

In DoIntro I loop from 0 through 3 and index players, playerIntroPositions and their transforms directly. That hard-coded bound breaks as soon as players holds fewer than four entries. Later, a coroutine loops from 2 through 3 to lerp players into playerPositions, which fails the same way when there are only two or three players. I bound the intro loop by both players.Count and playerIntroPositions.Length, so neither list is overrun whichever one is shorter. The later loop keeps its start of 2 and is bounded by players.Count.

With two players, that later loop simply does nothing. I still need to look at whether playerPositions always has an entry for every player index, since I am not guarding that array in the second loop. I also need to check the rest of the file for other fixed 0–3 assumptions. A test should start the game with two, three and four players and confirm the intro and the repositioning finish without exceptions, with each present player at its expected position.